The ActiveX wrapper AxiWebPDFHelperLib.AxPDFReaderHelper reads and sets many properties on the underlying PDF helper control, such as WebUrl, RecordID, FileName, Zoom, CurPage, PageCount and the signing-related ones. The iWebPDFHelperLib interop interface and its class only declare methods, up to DrawRectExt, so those property accesses have nothing to bind to. The project therefore fails to build or cannot reach the control's properties. Every property the wrapper uses should be declared, with the type, accessors and dispatch IDs that the wrapper expects, so the wrapper compiles and talks to the control correctly.

The interface in iWebPDFHelperLib currently exposes only methods. Each carries an explicit DispId, and the last one, DrawRectExt, is at DispId 244. The wrapper AxPDFReaderHelper uses this interface as its typed view of the control and forwards dozens of property gets and sets through it. None of those properties is declared, so every such forward names a member that does not exist. The fix is to declare them on the interface, and also on the class that implements it, since that class sits under the same namespace and ends with the same DrawRectExt declaration.

I could rewrite the wrapper to reach these properties late-bound, by name, through IDispatch. That would discard the typed surface the wrapper is built on and scatter string names across it. It is also inconsistent with how the methods are already handled here. Declaring the properties on the interface keeps the wrapper unchanged and matches the existing pattern of explicit DispIds. The same gap exists in the sibling interop libraries (TZPDFViewerLib, pdfInterfaceLib, FoxitReaderSDKProLib). Each of those gets the same treatment against its own Ax wrapper, so the approach stays uniform.

The exact shape of each property matters. The types have to match what the wrapper passes: mostly int and string, with bool for PrintStatus, SaveStatus, EditStatus, CopyStatus, EnableUpdating, ImageTextEnabled and SignSerialEnabled, and object for Binary. The accessors have to match too. Some properties are read-only, such as Status, PageCount, LocalFileName, Version, VersionEx, RevisionCount, AnnotCoordinate and SignSerial. Others are write-only: ExtParam, CopyRight, TSUser and TSPwd. If I declared a getter the control doesn't expose, it would only fail at run time. If I left out a getter the wrapper calls, the build would fail. Each DispId must equal the one the wrapper uses, because dispatch goes by ID and not by name. A wrong number would call a different member silently.

Some names look odd, such as EvevtTeam, isOpen in lower case and CUSTOMPARAMS in capitals. I keep them exactly as the wrapper spells them, because renaming would break the binding again. Visible and Enabled are the exceptions: they carry no DispId. I'm declaring them plainly so they get the default assignment. Whether that is enough for the wrapper's use of them still needs a look. None of the property DispIds collides with the method IDs nearby, which run up to 244, while the new properties go up to 241. I should still check them against the full method list, since a duplicate ID on one interface would be a real error.

The implementing class needs the same members, declared as public virtual extern with matching DispIds, so that it still satisfies the interface. Otherwise the interface change alone breaks the build in that file. The parallel additions in the other interop libraries follow the same two-place rule: interface plus class.

For testing, the main check is that the solution builds with the wrapper untouched. Beyond that, a reflection test should pin the contract down. It would enumerate the properties on the interface and confirm each DispId, type and accessor set against the values the wrapper relies on. That should cover at least one read-only and one write-only property, so a later edit cannot silently shift an ID or add an accessor. A smoke test against the real control could confirm that a get of Version or PageCount and a set of CurPage round-trip, if the control is available on the test machine.